The thumbnail size of 192 by 108 is hard-coded in three separate places in this child form: in FileDatas, in EventDatas, and in the form's own field. Changing the size means editing each copy and hoping none are missed. The size should be defined once and shared, so that all of them stay in step.

Right now FileDatas, EventDatas and the form itself each build thumSize from the literals 192 and 108. The values happen to match today, but nothing ties them together, so a later resize could leave the generated thumbnails and the form's layout disagreeing. I'm already pulling other magic numbers into ConstC, such as the knot-to-km/h factor elsewhere in the project, so the cleanest move is to give ConstC thumbnail width and height entries and point all three initializers at them.

I'll keep three Size fields rather than folding them into one shared instance. The nested classes each hold their own thumSize, and changing that structure isn't needed for this cleanup. The values stay 192 and 108, so behaviour shouldn't change. The new constants must be ints for the Size constructor to take them. iconRegion, dataGridCellHeight and cellSize are separate concerns and I'll leave them alone. The only real check is that thumbnails still come out at 192×108 and lay out the same as before.